In the building-sort comparison in CGUIMonRanch, the isometric X values are float but their names use the "n" prefix, which this codebase uses for integers. That misleads readers about the type and breaks the naming convention. Please rename these locals so their prefix matches their float type, without changing how buildings are sorted.

The lambda passed to sortedBuildings.Sort computes an isometric X for each building. For each key-value pair it takes location X plus location Y, subtracts half the sum of size X and size Y, and scales by half of the square root of two. It then compares the two results with CompareTo. Both locals are declared float but named nIsoX1 and nIsoX2, and the "n" prefix suggests an integer. Someone reading the comparator could wrongly assume truncation, or that an int is being compared.

The fix is only a rename to fIsoX1 and fIsoX2, including their use in the return statement. I considered changing the declared type to fit the name instead, but the expression mixes 0.5f and Mathf.Sqrt, so making it an int would truncate and change the sort order. The names are local to the lambda, so nothing else needs updating, and a_rList still receives the same sorted list. No test is really needed. At most, an existing ordering check on sortedBuildings should still pass unchanged.